The bolted beam-to-column connection has three bugs. A beam that sits square to the column gets a non-zero slope in the connection data, because the code writes the raw angle between the column and beam X axes, which reads as a right angle. The second vertical plate weld, in two places, takes its seam path from the first weld, so its fragments come out wrong. Finding the connection origin changes the column's own horizontal plane. Slope should be zero for a square beam, each weld should use its own path, and the column should stay as it was.

Today connData.Beam.angle is set to the angle between m_Profile.Matrix.XVector and m_Profile1.Matrix.XVector. For a beam framing square into a column those axes are perpendicular, so the value is π/2. The data treats this field as the beam's slope, where 0 means square. So I store π/2 minus that angle. That is 0 for a square beam and grows as the beam tilts. The sign for a beam tilted past square still needs checking: AngleBy probably returns an unsigned angle, so slopes up and down may look the same. I also want to check how other code reads Beam.angle, radians or degrees, before I trust the result.

In both plate-weld blocks, wel1 is built and its WeldThick is set. Then wa1 is taken from wel.GetWay(), shaped with SetWeldFrags, and then wel1.Update is called. It looks like a copy-paste slip. The second weld's fragments are set on the first weld's path, or on a path that never reaches wel1. Calling wel1.GetWay() in both places fixes this.

In the origin search, plane is taken straight from m_Profile.HPlanes[0], and its Offset is moved by Depth/2. If HPlanes returns a reference, that shifts the column's stored plane every time this code runs. Making a copy with new Plane(...) keeps the column untouched. Tests should cover: a square beam gives angle 0; a sloped beam gives the matching slope; running the origin search twice gives the same origin and leaves HPlanes[0].Offset unchanged; each vertical weld gets fragments along its own plate's Y direction.